Callers that have a `Process` instance built for the flow engine must cast it to `ProcessComponentSet` themselves before they can start it on the engine by signal. Callers should be able to pass the process as it is. Today the same cast is repeated at every call site, which is noisy and easy to get wrong.

The engine's signal-start method `RunProcess` takes a `ProcessComponentSet`, a start signal UId and an entity id. Signal-start code that holds a `Process` casts it to `ProcessComponentSet` at the call. The DCM path also keeps the result of `CreateProcessComponentSet` typed as `ProcessComponentSet` only so it fits that signature. I want one overload that accepts `Process` and does the cast once, then delegates to the existing method. That way callers can keep `Process` as the declared type.

I prefer this to widening the existing parameter type. Code that already passes a `ProcessComponentSet` keeps working unchanged, and the schema-based logic stays in one place. The edge case is a `Process` that was not created for the engine. It will still fail with an invalid-cast exception, as the inline casts do today, so the doc comment should state the precondition.

I'll update the signal-start call site and the DCM `Run` method to pass the process directly, without a cast. The `scope` variable in `Run` becomes a `Process`, which probably relies on `CreateProcessComponentSet`'s return type being a `Process` subtype. A test should check that starting through the overload gives the same descriptor as the direct call.